Device command callbacks that get no reply before the timeout pass the caller a bare cast of the number 65537 as their YKTResultCode. That code has a named meaning, Timeout, but nothing in these callbacks says so. Anyone reading or searching the code has to know the magic number. A comment in another device file already calls 65537 "Timeout". I want every no-reply path to report the timeout by its name, with no change in the value the caller receives.

Today each nested SendMessageBag callback in this file ends the same way. If the reply object (msgRnd or msgRnd2) is null, it calls resultAction with (YKTResultCode)65537. Otherwise it converts msgRnd.Head.ResultCode through ResultCodeConverter.ToYKTResultCode. The null branch is the timeout case, because no reply came back. The cast hides that. A comment in a sibling device class spells out that 65537 is Timeout, which suggests the enum already has a Timeout member carrying that value. I need to confirm that before relying on it.

The fix is to write YKTResultCode.Timeout in place of the cast in every null branch. Both the single-step paths and the two-step paths that chain a second SendMessageBag need it. I am not wrapping this in a helper that takes a reply and returns its code. Each call site already uses one clear ternary, and the other device files follow the same pattern. One of them calls the extension form msgRnd.Head.ResultCode.ToYKTResultCode() rather than the static converter. Rewriting them all around a helper would spread the change without need. The non-null branches stay exactly as they are. The same replacement goes into the other device classes that copy this pattern, and I should search the project for any remaining (YKTResultCode)65537.

The main edge case is the value itself. If Timeout were not 65537, callers that compare against the raw number would break. A test should check that Timeout equals 65537. It should also simulate a null reply at each step of a chained command and assert that resultAction receives Timeout. A non-null reply should still yield the converted device code.